The command registration code in the package's initialization uses the variable names menuCommandIDIndex and menuItemIndex. The same two variables are reused for both command 256 and command 257, so the "Index" suffix suggests they belong to a single indexing command, which misleads readers. The names should be neutral so that they describe the shared role. Behavior must not change.

Right now the registration block creates a CommandID for GuidList.guidVSSourceIndexingCmdSet with ID 256 and wraps it in an OleMenuCommand that has MenuItemCallback as the handler and QueryStatus hooked to BeforeQueryStatus. It adds the command to mcs, then reassigns the same two locals for ID 257 and repeats the same steps. Both commands are routed through the same callback and query handler, as the comment says. The "Index" suffix on menuCommandIDIndex and menuItemIndex makes it look as if these locals are tied to one specific command. In fact they are scratch variables for both.

I'm only renaming them to menuCommandID and menuItem. The sequence of calls, the IDs, and the handlers all stay identical. I thought about giving each command its own pair of locals with a descriptive name. That would need me to know what command 257 is actually for, and it would add variables without a clear gain. The shared neutral names match how the code actually uses them. The locals are confined to this block, so nothing else has to change. Since runtime behavior is unaffected, there is nothing new to test. A build, plus a quick check that both menu items still appear and respond, is enough.